The printer-mode validation in this view model does not reliably reach the framework's printer device information: the bare `Printer` reference probably resolves to something else in this scope, or fails to resolve at all. The check must read the framework printer's engine type and device count so the allowed mode is decided correctly.

Today the validation reads `Printer.DeviceInfo.Items[0]`. If `EngineType` is `ENG_DCSNX` and `DiaNumDevice` is 0, only the high-quality mode qualifies. In every other case the comment says only auto mode does, and it compares against `PrinterMode` as decimal text of the unsigned enum value. The simple name `Printer` probably clashes with another member or type visible from `TalviTec.PPSP.ResourceManager.Cms.ViewModels`, so the lookup does not land on the framework class. The sibling files are making similar fixes, spelling out enums such as `CommonInfoEnum.COMM_COLOR_TYPE.ALL` and `UserTRC.Models.EDIT_TYPE.ALLSINGLE`.

I will fully qualify both accesses as `TalviTec.PPSP.Framework.Printer`. I prefer this to a using alias or renaming whatever collides, because it touches only these two lines and leaves the rest of the file's name resolution as it is. The branching, the `Items[0]` indexing and the string comparison stay unchanged. A test should cover both paths. With `ENG_DCSNX` and a device count of 0, only Highquality is accepted. With any other engine or device count, only auto is accepted.